Multiplying a PSD variable by a symmetric matrix of the wrong size currently builds an expression with no complaint. The error only surfaces later, when the expression is checked or used in a constraint. The operation should fail immediately with a WelviraException whose message names the mismatched dimension (e.g. "2-by-2"), just as the explicit check already does.

The wrapper's AddTerm(PsdVar, SymMatExpr) hands the variable and matrix expression to the underlying _self.AddTerm. It never looks at whether that call recorded an error. So a dimension mismatch such as X times a 2-by-2 identity, when X has another size, is silently kept. It only shows up later, when the test calls Check on the expression. Other wrapper methods already follow up with WelviraException.CheckError(_self.GetLastError(), _self.GetErrorMessage()). I'll add that same call right after AddTerm so the native error message comes through unchanged.

The operator X * SymMatExpr probably goes through this AddTerm, so the test should assert that this multiplication throws a WelviraException containing "2-by-2". The valid path also needs a regression test, because checking the error must not break legitimate use. An MPsdExpr built with AddTerm on a correctly sized identity should still give an item whose first coefficient prints as "1 * M(idx)".